Two-finger play on mobile is broken. When one finger holds the movement joystick, a second finger on the right of the screen should cast spells. It should keep casting after the joystick finger lifts. On desktop, a mouse click that begins on the joystick's region stops later clicks from casting. Both players should be able to move and cast normally.

Shoot permission is kept per touch index in m_bCanShoot, which holds only one entry, so a second touch has no slot of its own. When a touch ends, the loop moves each permitted later index down by one to follow the index shift. Only after that does it clear m_bCanShoot[touchId]. When the ending touch is index 0 and the aiming finger is index 1, the loop first copies the permission into index 0 and then the clear wipes it. The aiming finger then loses its cast. Clearing the ending slot before the shift fixes the order. Growing the array to two entries gives the second finger a slot. I still need to check how m_iMaxTouchCountSupport, which is 1, bounds the touch loop against the array length. That limit may need to change too.

The mouse path calls CheckWhatToDo with finger id -1. I suspect -1 is also the value the joystick keeps when no finger holds it, so a mouse press is taken for the joystick's own finger. I'd rather give the mouse its own value, -2, than change the joystick's released sentinel, which other code probably relies on. Tests should cover three things. Holding the joystick while a second touch casts must move the player and spend mana. Lifting the first finger must still let the second cast. A mouse press on the joystick region followed by a cast must cost mana.